The Animal script has a private bool named with a typo, `isRnage`, which tracks whether the player is within attack range. The misspelling makes the chasing, freezing and reset logic harder to read and search. It should be renamed to a clear, correctly spelled name, with gameplay behaviour left exactly as it is.

In the Animal class, `isRnage` is set to true when the distance from target to myTransform falls below rangeDistance. It is read in the chase branch, where it gates the crocodile height pinning and pitch suppression. It is reset to false in the "Nothing detected" path alongside currentState = 0. The name is just a misspelling of "range", and it obscures what the flag means next to neighbours like isReached and isTextureEnabled. I'm renaming it to `isInRange`. That reads as a predicate, which `isRange` would not.

The field is private, so no other script or inspector serialization can refer to it, and the rename stays inside this class. I need to update every read and write: the declaration, the check in the chase branch, the assignment in the range test, and the reset. Otherwise the script won't compile. Behaviour should be identical, so the useful check is that the project compiles and animals still freeze, pin and reset as they did before.